The installer's rollback block, which undoes a failed copy, verify or startup change, is cluttered. It makes extra copies of loop variables and wraps the same restore helper in throwaway aliases, so it reads as if something subtle were going on. I want it simplified so the undo order and its effects are easy to follow, with exactly the same behaviour on failure.

In the catch path, `restore` wraps each undo step and sets `keepBackup` if that step throws. The loop over `changedLegacy` copies `legacyPath` into `savedPath`, and the loop over `staged` copies `name` into `savedName`, before building the lambdas. The startup and shortcut undo steps assign `restore` to `keep2` and `keep3` and call those instead. None of this changes anything. `restore` runs its action at once, inside the current iteration, so the lambda never outlives the loop variable. Also, a `foreach` variable is per-iteration in modern C#. The aliases are just `restore` under another name. I will drop the copies, use `legacyPath` and `name` directly, and call `restore` for startup and shortcut. I will not rework the undo into a deferred list, because that would change when each step runs.

The order must stay the same: legacy paths in reverse, then startup, then the shortcut, then staged files in reverse. Existing files are restored from `backup` and new ones are deleted. Nearby, a redundant `(uint)` cast on a constant flag and a cast of a nullable to `DateTimeOffset` can become the plain constant and `.Value`. `.Value` is behind a `HasValue` check there. A test should force a failure after staging and check that replaced files come back, new files are gone, and shortcut and startup revert. It should also check that a failing restore step still keeps the backup.